The play-scene item and flow tests have drifted from their job. The file is headed by an old issue number rather than by what it covers. The stage-clear test checks Google Play achievement progress. The crafting test depends on a "craft" quest being rigged and on a total score that includes the quest's reward. Meanwhile, pausing never checks that the click sound plays. I want each test file to say plainly which jobs it covers, and each test to check only its own job, including the pause sound, so a failure points straight at the behaviour that broke.

The file opens with a comment that leads with an issue number. The number tells a reader nothing once the issue is closed. I'll replace it with a plain list of what the file drives: pick-up, slots, things, stage flow and the tutorial, pause and give up, continue, the town's craft spots, the craft panel, quests and the run's coins. The other test files are getting the same treatment, so this one should match.

The game-clear test casts Social.Active to the local platform. It then asserts that ACHIEVEMENT_ID_CLEAR_DIFFICULTY_1 and later _2 were reported at 100.0. That is a Google Play concern in the middle of a stage-flow test. It means a change to achievement reporting would fail a test about clearing the last stage. I'll drop the social variable and both achievement asserts. The stage-history value, the "cleargame" trigger and the result label still pin down the stage flow. Where achievements get covered still needs a look, probably alongside the main menu's Google Play checks. I'd rather move that coverage on purpose than keep it tangled here.

The crafting test sets QuestManager's questId to "craft" and questValue to 0. It captures the score, crafts, and asserts score + 10 + 100, which mixes the craft score with what is probably the quest reward. Quests are their own job. I'll remove the quest setup and the total-score check. The test keeps craftScore equal to 10, the slot and durability outcomes, the dropped axe and the disabled craft button. Quest completion on crafting should then be checked where quests are tested, if it isn't already. I have to make sure nothing left in the test still leans on the removed score variable.

The pause test checks the paused state, the "fadein" trigger and that time stops, but not the sound. I'll read SoundManager.Instance.audioSource.oneShots and count clips named "pop" before the click. After clicking the pause button I'll assert exactly one more. Counting rather than comparing the whole list matters here, because entering the stage may already have played sounds, including earlier pops. A strict "one more" catches both a missing sound and a doubled one. The settings test in the main menu file gets the analogous check.